The test phone harness always starts the app on a fresh temporary data folder. So a test cannot start the app a second time on the same stored data, which it needs to check the offline package behaviour across restarts. Starting offline is also handled by flipping the network only after the app has already begun. That means the app never truly starts without a network.

Today the Phone test harness creates Data from a new temp subdirectory in its property initializer, so every instance is isolated. To test a restart, for example whether a second start downloads the offline package again or only when the version is new, I need a Phone that reuses an earlier phone's Data. I'll add an optional data parameter and assign Data in the constructor. It falls back to a new temp subdirectory when data is null, so existing callers keep their behaviour.

The offline start currently calls Device.Start and then Device.SetOnline(false) afterwards. The app therefore runs its start-up as online and then sees a network change, which is not a real offline launch. I'll pass online straight into Device.Start so the device begins in the requested state. That needs Device.Start to accept the flag, so its signature still needs checking and changing. Tests should pin down two things. A reused Data keeps the stored package version. An offline start never counts as a drop in the network.